The trade screen code is hard to read in the places that build the car and antique lists. Each row is held in a local called `gameObject`, which hides the component's own `gameObject`. In the antique loop, the antique's own position sits in a variable called `warehouseCustomerPosition`, so it reads like the station's customer point it is compared against. I want these names to say what they hold, so the next person editing this screen doesn't misread it. The buy and sell lists must look and behave exactly as they do now.

Today the method that fills the trade panels loops over `CarStatus.OnSellCars` for the buy list. It then loops over the player's cars for the sell list, and over sculptures for the antique buy and sell lists. In every branch it instantiates a row prefab into its content transform and keeps it in a local named `gameObject`. It then fills the `UIContent` fields on that row (name, year, price, image, sale status, colour) and attaches click listeners. Inside a `MonoBehaviour`, `gameObject` is already an inherited member that refers to this component's own object. Each of these locals shadows it for the rest of its block.

The shadowing works, but it is a trap. Anyone reading a line in those blocks has to check which `gameObject` is meant. Anyone adding code later may reach for the inherited one and get the row instead, or the reverse. The antique loop has a separate naming problem. `warehouseCustomerPosition` is set from `sculpture.transform.position`, then measured against `station.warehouseCustomerPositionReference.position` with a 10-unit limit. The variable name matches the other side of that comparison, so the check reads as if it compared a point with itself.

I'll rename the row local to `row` in all four branches and the position to `antiquePosition`. I'm keeping the repeated `GetComponent<UIContent>()` calls as they are. Caching the component in a local would be tidy, but it is a different change. Keeping this a pure rename means the logic doesn't need reviewing again: `StationManager.GetNearest` with 200F, the 10F distance test, the blue and red `Color32` values, and the localized "On Sale" / "Not On Sale" strings all stay as they are.

The risky part is the delegate bodies, which are only partly covered by the lines I'm editing. Each listener captures `car` or `sculpture`, and those don't change. But if any listener body, or any later line in the same block, refers to `gameObject` meaning the row, that reference would silently bind to the `TradeUI` object after the rename. It would not fail to compile. I need to read every listener body and the rest of each block for uses of `gameObject` before and after renaming. The comment above the antique branch says the on-sale visual follows the same distance test. Any further use of `warehouseCustomerPosition` beyond the lines I'm touching has to be renamed too. A missed one would at least show up as a compile error rather than a behaviour change.

Nothing outside this method should need changes. These are all locals, and no other files are involved, so no serialized fields or public API change. The `onSecondClickEvent` listener that calls `vehicleDetailUI.Initizalize(car)` keeps its odd spelling. Fixing that name would affect whatever declares it, which is out of scope here.

I don't know of automated tests for this UI. The check should confirm that behaviour is unchanged. The buy, sell, antique-sell and antique-buy lists should fill with the same entries, prices and images. Player cars should keep the same blue or red colouring and status text. An owned antique should appear only when a player-owned station's customer point is within the distance limit. Clicking any row should still move the minimap marker or open the detail view as before. If a listener had relied on the old local name, that regression would probably show up as the click affecting the panel itself rather than the row.